The hero and skill list items and their detail windows each keep the selected record in a field named `_refBaseItem`. The name hides whether it holds a hero or a skill, which makes these classes harder to read. Rename the field to describe what it actually holds, with no change in behaviour.

In SubWndHeroItem, the private field `_refBaseItem` is typed `RefHero`. `SetData` assigns it, and `_onClickExchange` passes it to `SubWndHeroDetail.Instance.SetData` along with the index. The same generic name appears in SubWndHeroDetail for `RefHero` and in SubWndSkillItem and SubWndSkillDetail for `RefSkill`. Someone reading `_refBaseItem.heroId` or `_refBaseItem.skillExchangeCost` has to check the declaration to know which kind of record it is. I'll rename the field `_refHero` in the two hero classes and `_refSkill` in the two skill classes, so each name matches its declared type.

The field is private in all four classes, so the rename stays inside each class. I need to update the declaration, the assignments in `SetData` (and in `SetHeroInfo` for the hero detail), and every read in `OnGetClick` and `_onClickExchange`. It is probably worth searching the project for other uses of `_refBaseItem` before calling it finished. There is no runtime behaviour to test. A clean compile, plus opening a hero and a skill detail and clicking exchange, should confirm nothing changed.